Loading or saving this control's configuration throws a NullReferenceException when the embedded graphic-note selector has not been created. For example, it can be missing in a design-time or partially initialized state. Configuration handling should still complete for the base control in that case and not crash.

The LoadConfiguration and SaveConfiguration overrides first call the base implementation. Then they forward the same name to controlSelectGraphicNote without checking it. If that child control is null, the forward throws after the base has already loaded or saved its part. The whole configuration step then fails. The field is probably null when these methods run before the child is constructed, or in a variant of the form that omits it. I still need to check where it gets assigned.

The least intrusive fix is to guard each forward with a null check and leave the call order alone, so the base always runs first and the child is handled only when present. I could make sure the child is always created earlier, but that means touching initialization order, which has a wider reach. A test should call both methods with the child null and expect no exception while the base configuration is still applied. A second case with the child present should confirm it still receives the name.